Some friend-list item prefabs have no "Sprite_HeadProtait" child. The grid's setup already treats the portrait as optional and leaves it unassigned when the child is missing. But filling in a friend's info, or updating their online status, still touches the portrait unconditionally, so these layouts hit a null reference and the item is left half-populated. Friend items without a portrait should show the name and online state normally, with the usual online/offline colouring, and simply skip the portrait.

In InitUI, mSprite_HeadPortait is only assigned when mTran.FindChild("Sprite_HeadProtait") finds something, and the comment there already says the portrait is optional. SetUserInfo then passes mSprite_HeadPortait.gameObject to GlobleConst.SetUserHeadPortaitUnique, and SetUserState sets mSprite_HeadPortait.color to white or a dark grey. Both run without any check. On a prefab with no portrait, SetUserInfo throws straight after storing mUserInfo. The name label is never filled, and SetUserState is never reached.

I could make the portrait required, or add an empty placeholder sprite to every prefab. But InitUI clearly intends it to be optional, so the right fix is to guard each use: wrap the head-portrait call in SetUserInfo and the colour assignment in SetUserState in a null check. Everything else keeps its current order. mUserInfo is still set first so the close and delete handlers can read it, and the name and state labels and their colours are applied as before. I also need to correct the InitUI comment, because it currently notes the missing guard as an open issue. Other methods on this class may touch mSprite_HeadPortait too, and they probably need the same check. I still need to look at those.

A test should build a grid with no portrait child, call SetUserInfo with an online user (status 1) and then an offline one, and check that no exception is thrown. It should also check that the name text, the state text and the label colours match the online and offline values. With the portrait present, its colour should still switch between white and grey.